The scene's asteroid layout contradicts its own comment. The asteroid straight above the ship sits short of the goal line, so the ship's column is not clear up to the goal. It should sit just past the goal line, keeping that path open.

The scene builder instantiates the `big` asteroid at four fixed positions under an "Asteroids" parent. The comment above that loop says the ship's column is clear up to the goal line and that the asteroid straight above the ship lies past it. The first position, at x 0 and y 5.9, is in the ship's column. It probably sits just below the goal line, which I take to be around y 6, judging from the intent. So the layout does not match the comment, and the straight path to the goal is blocked.

The smallest fix is to move that one asteroid to y 6.1, so its centre lies past the line. I keep the comment, since it states the intended layout. The other three positions stay as they are. I still need to confirm where the goal line actually is and how large the big asteroid's collider is. If its radius reaches back across the line, a 0.1 offset is not enough. A test should place the ship in its column and check that it reaches the goal line without hitting an asteroid.